In the camera-stretching script, the local variable that holds the vertical projection scale is named `orthoSize`. It actually holds the reciprocal of `camera.orthographicSize`, which is the value written into m11 of the projection matrix. The name makes people read it as the orthographic size itself, which confuses anyone changing the aspect-correction math. It should be named for what it is, with behaviour unchanged.

Right now the method computes `1f / camera.orthographicSize` into a variable called `orthoSize`. It derives `projX` as `standardAspect` times that value and then, depending on the sign of `difference`, adjusts one axis. For a negative difference beyond the allowed vertical delta it multiplies `orthoSize` by `Mathf.Abs(coeff)`. For a positive difference beyond `_maxHorizontalDelta` it scales `projX` by `coeff`. The results go into m00 and m11. The comment above already says m11 of an orthographic projection is 1/size, so the variable name contradicts both the comment and its own use. A reader can easily "fix" it by inverting it again, or multiply the wrong quantity.

I'm renaming it to `projY` so it pairs with `projX`; each name now says which matrix entry it feeds. I'm not restructuring the branches or changing the coefficient math: every use is a plain rename, and `projX` still uses the same value. Nothing outside the method refers to this local. Other small cleanups are going in alongside, such as dropping a redundant cast in GameManager and naming the closed-state constant for the level check. No test needs new expectations, since m00 and m11 should come out identical for any `difference`. A quick check across a few aspect ratios would confirm that.